The built-in file server and the service list have a few faults that the tests do not yet catch. A file whose name has more than one dot, such as Mr.Bean.asf, does not get the ASF type. A HEAD request, a request with no HTTP version, or an unknown folder can leave the server no longer answering. The Timestamp of each Service in MoMPt.vcfg is written on the 12-hour clock, so afternoon times are wrong. Phones depend on all of these, so the tests should pin the right behaviour down.

The fixes themselves are in the server and in the config writer. My part is the test file, which has to fail against the current behaviour. GetMimeType takes the extension from the first dot, so "mr.bean.asf" gives ".bean.asf" and no known type. I write a Mr.Bean.asf file into the server folder and expect both its body and "video/x-ms-asf". In the request loop, a non-GET request closes the socket and then returns. That probably ends the listening method entirely. A GET with no "HTTP" makes IndexOf return -1, and the Substring that follows throws. Nothing guards against that, so probably the loop dies with it.

The real check is that the server keeps going after each bad request. So after the unknown folder and at the end I make a normal GET for /second.asf and expect "second!". The sequence is: an unknown folder, which must give 404; a normal GET; a HEAD; a GET without a version; and a final GET. The WebClient-based Get helper cannot send HEAD in a form I control, and it cannot send a request line with no version at all. So I add a small Send helper. It opens a raw TcpClient to 127.0.0.1 on port 5680, writes the bytes as they are and reads to the end. For both odd requests I expect an empty answer, which means the server closes the connection without writing anything. I set ReceiveTimeout to 10000 so that a server that never closes makes the test fail instead of hanging.

For the Timestamp, the format uses "hh" where it should use "HH". I read the last write time of MoMPt.vcfg and parse the first 19 characters of each Service's Timestamp with "yyyy-MM-ddTHH:mm:ss". The parsed time must lie between one minute before the file was written and the time it was written. This has a limit: in the morning, apart from the hour after midnight, "hh" and "HH" print the same thing, so the test only catches the bug from noon on and around midnight. I accept that rather than fake the clock. The one-minute margin covers the short gap between writing the Timestamp and the file being closed. It relies on the file being written at start and not touched again, which probably holds but is worth a check.

The count of two services stays as it is. I keep the NodeList so the same elements can be reused for the Timestamp check. The new usings are System.Net.Sockets for TcpClient and System.Text for Encoding.